The polygon-tree walk in Kt3D that turns Clipper results into face loops is full of explicit PolyPathD casts on children that already come back typed. This adds noise and is a source of compiler/analyzer warnings. The traversal should read cleanly with no change in behaviour.

The walk starts from the tree root `tr`. For each outer path it builds a face list from `Loop(outer.Polygon)`. It then goes over the outer's children as holes, adding a loop for any hole whose polygon is non-null with at least 3 points, and recursing with `Walk` into each hole's own children. Every child access (`outer[i]`, `hole[j]`, `tr[i]`) is cast to PolyPathD. The indexer on these tree types probably already returns PolyPathD, which makes the casts redundant and flagged by the tooling. I still need to confirm this against the Clipper version the project uses, since dropping a cast that is actually needed would break the build.

The fix is to delete the casts and let `var` infer the type, rather than adding a helper or changing `Walk`'s signature. Removing them leaves the hole filter, the recursion and the face assembly untouched, so output must be identical. A test can check that nested islands inside holes still come out as separate faces and that degenerate holes (fewer than 3 points) are still skipped.